The 相机 menu in the vision form can only show cameras that were already saved in the connection-string config. There is no way to add a camera from the UI, so a newly attached device stays unusable until someone edits the saved config by hand. I want the menu to list the cameras the camera library reports that are not yet added, and let the user add one with a single click. The camera should then appear in the menu, be saved right away, and be reopened on the next start. A test should cover this whole round trip.

Right now InitCameras loads the saved connection strings and returns early when there are none. For each entry it fills GlobalVar.allCamerasConnectionString, creates a FolderCamera and builds a menu item with 运动控制 and 运动控制读取. Nothing ever writes that config, and nothing asks the library which devices exist, so a new camera has no path into the system. I'll pull the per-camera setup into a shared AddCamera. Startup will call it, and so will a new 新建 submenu. That submenu lists FolderCamera.GetDeviceList() minus the keys already in GlobalVar.dicCameras. It gets rebuilt on startup, on DropDownOpening, and after each add, so a camera that is already added never shows up twice. The add path also saves allCamerasConnectionString at once. If the save fails, it logs an error and does not throw.

I'm not going with a dialog where the user types an SN, because the library can already enumerate devices and a free-text SN could name a device that doesn't exist. The connection string stays keyed by SN, with value equal to SN, to match how startup reads it. One edge case is adding an SN that is already present: the guard on dicCameras.ContainsKey makes that a no-op. The other is a missing config file, which becomes an empty dictionary instead of an early return, so the 新建 list is still built.

The test needs to control what the library lists. It will point FolderCamera.DevicesPath at a temp folder containing a CAM1 directory and restore the old path in finally. Reset must now also clear dicCameras and allCamerasConnectionString, so one test's cameras don't leak into the next. The test clicks 相机 → 新建 → CAM1 and checks four things. CAM1 is a FolderCamera in dicCameras. It has its own item under 相机. The 新建 list is now empty. The saved config maps CAM1 to CAM1. After a Reset, a fresh VisionForm should have exactly CAM1 loaded.